The settings-round test checks the toggle labels and the ad log, but not whether the click sound obeys the saved audio setting. I want the test to show that clicking the settings button plays the click sound when audio is on. After audio is switched off, saved, and the scene restarted, the same click must stay silent, so a broken mute setting gets caught.

The test starts MainScene and clicks StartPanel's OnSettingButton. It then asserts that the interstitial ad request was logged and that the audio toggle reads on. Next it turns audio off and shake on, restarts with keepSave, and reopens settings to check that both toggles read off. What it never checks is the audio itself, and the real effect of the toggle is whether sounds play. So I assert on the AudioSource named "click", fetched with Game.Get, right after each settings click. Its isPlaying should be true in the first round and false after the saved restart.

The second check is the important one. It covers the case where the flag loads from the save but is not applied to playback. Reading isPlaying straight after the click assumes the harness starts playback at once. That needs a look, as does whether the "click" source is set up in the scene builder.